Some callers show the progress dialog, complete it, or set its hide option before any progress context has been set. Right now each of these throws an InvalidOperationException, which breaks runs that never set up a dialog. These three calls should quietly do nothing when no context exists. Other dialog operations should still fail clearly when they are used too early.

Today ShowCpsProgressDialog, CompleteAll and SetIsShowHideOption all go through the ProgressContext property. When _progressContext is null, its getter throws an InvalidOperationException built from the type name and nameof(_progressContext). That guard exists so a step taken before SetContext fails with a clear message rather than a null reference. For these three calls, though, a run that never set a context has nothing to show, complete or configure, so throwing just breaks the flow. I could drop the guard in the getter, but then every other user of ProgressContext would get a null reference again. So I keep the property strict and have these three methods read _progressContext directly. Show and the option setter get an explicit null check. CompleteAll uses the null-conditional call.

I will update the getter's comment to describe the new split. CloseDialog and ProgressChanged are not changed here, so they probably still need a look to see whether they should match. Tests should check that each of the three methods does nothing and does not throw when no context is set. They should also check that reading ProgressContext still throws, and that with a context set, show, complete and the option setter still reach the interaction and the context.